The block that computes the compensation gains copies S11, S12 and S22 into four temporary doubles before converting them to the short gain fields. That copying is redundant and makes the block harder to read. Please simplify it so the gains come straight from the matrix fields, with identical resulting values.

Right now the gain block declares gain11, gain12, gain21 and gain22. It assigns S11 to gain11, S12 to both gain12 and gain21, and S22 to gain22. It then scales each by 16384.0, adds 0.5 and casts to short to set UsrXgain, UsrXYgain, UsrYXgain and UsrYgain. The locals are pure aliases with no extra arithmetic, so I'll put S11, S12 and S22 directly into the conversion expressions and drop the declarations. The this. qualifier isn't needed because no local shadows those names.

UsrXYgain and UsrYXgain both still come from S12, so the matrix stays symmetric, and every rounding expression stays character-for-character the same apart from its operand. Behaviour should be unchanged, including the cast on negative or out-of-range values. The call to Variation() afterwards is untouched. A test should confirm all four Usr gain fields match their old values for a few sample S matrices, including negative entries.